The service project folder in the repository is still called "001_DrateVio", an unclear numbered name that says nothing about what it holds. It should be renamed to "MileTec" to match the executable and service it builds. The tests that read the service's App.config from the repo, and the doc comment that points people to installutil.sh, still use the old folder path. They need to follow the rename, or they will fail to find the config.

The test helpers locate files in the repository by joining Infra.Repo with a fixed folder name. One helper copies the build output into a working directory. It then writes MileTec.exe.config from the repo's App.config, with connectionString swapped by a regex for Infra.ConnectionString("drt_miletec_parada"), and starts mono-service with a lock file. A second helper copies the MileTec assembly and places App.config beside it as exe + ".config". Both build the path as Infra.Repo, "001_DrateVio", "App.config". Once the folder becomes "MileTec", File.ReadAllText and File.Copy would throw because the file is no longer there.

The fix is only to change the folder segment to "MileTec" in both places, plus the Instalar summary that mentions 001_DrateVio/installutil.sh. I could pull the folder name into a shared constant, but there are just two uses and the other paths here are written inline, so adding one would be out of step with the code around it. The regex replacement, the lock-file handling and the mono-service arguments stay the same.

Outside this file, the rename probably also affects the solution file, the project references of the test project, any build or install scripts such as installutil.sh, and the CI configuration. I still need to search the repository for "001_DrateVio". No new test is needed. The existing service-start and install tests already fail if the config path is wrong, so seeing them pass after the rename is the check.